The filter and prefilter status enums now use a single, clearer set of member names across the app. This file still switches on the old names and no longer lines up with them. The code that reduces a filter's status to a one-letter code needs to follow the current names: G for good, O for warning, R for replace, and the uninstalled letter for unknown or missing. Its behaviour must not change, so the same statuses keep producing the same letters everywhere they are shown.

This file turns filter status values into single-letter abbreviations. There are three parallel switches on FilterStatus: one for a general status, one for HEPA and one for carbon. There is also a PrefilterStatus switch that maps only the good case to 'G' and sends everything else to its default branch. The FilterStatus switches currently name Normal, NearEndOfLife, EndOfLife and Uninstalled, and treat Unknown and Uninstalled together with the default as the `uninstalled` character. The enums have been renamed to Good, Warning, Replace and Missing, and the prefilter's good member is now Good. So these case labels refer to members that probably no longer exist, and the file will not compile.

The fix is a straight rename of each case label, keeping every letter and the grouping of Unknown and Missing with default exactly as they are. I am deliberately not merging the three near-identical FilterStatus switches into one helper. The comment already warns that a letter rule must be changed in all three places, which is a fair point, but this change is about realigning names, and reshaping the logic here would blur that. Other code that switches on these enums also needs the rename, including the colour helpers in FiltersButton and the filters page model, which use Good, Warning, Replace, Missing and NeedsClean. Any remaining references elsewhere still need a look.

A test should pin the mapping for every enum member in all three switches: Good to 'G', Warning to 'O', Replace to 'R', and Unknown and Missing to the uninstalled character. It should also check that a prefilter status other than Good falls through to the default letter, so that a future rename cannot quietly move a case into the default branch.